Several handlers in this service class use local variable names that say nothing about what they hold. The "Mod Time" header value is kept in a variable called goodMaster in the add, checkin and get paths. The stream length sent as Content-Length in the file-send path is called crapLen. A reader can't tell what these variables are without tracing them, and one of the names is unprofessional. I'd like them renamed to say what they contain, with behaviour left exactly as it is. Matching cleanups are going on in the neighbouring crypto, compression and message-body code.

In the add handler, the string returned by messageIn.GetHeaderValue("Mod Time") goes into a local named goodMaster. When it is non-null, VSSFLAG_TIMEMOD is OR-ed into iAddFlags and the file's last write time is set through ServerUtil.DateTimeFromDateString(goodMaster, true). The checkin handler does the same thing with iCheckinFlags. The get handler reads the same header, sets VSSFLAG_TIMEMOD on iGetFlags, and much later tests goodMaster != null again to decide whether to add a "Mod Time" header built from File.GetLastWriteTime(_tmpFile). Nothing about the value suggests "good" or "master", so the name misleads anyone reading these paths.

The send path has a similar problem with crapLen. It first holds fStream.Length before compression and is reported as "Original-Size" when useCompression is true. It is then reassigned to the length after compression, reported as "Content-Length", and compared against BIG_FILE_SIZE to choose between MessageBody.SendBig and MessageBody.Send. The same variable holds two different quantities over its life. The name hides that, and it isn't language I want in the codebase.

I'll rename goodMaster to strModTime. That follows the str prefix already used on nearby locals such as strLog, strKeepCheckedOut and strFileDescription, and it matches the header it is read from. I'll rename crapLen to fileLength. I did consider splitting crapLen into two variables, one for the original size and one for the size sent, because that would make the double use explicit. I'm leaving that out, because this is meant to be a pure rename and splitting the variable changes the code's shape. fileLength is accurate at every point, since it is always the length of whatever fStream currently is. I'm also not pulling the repeated "Mod Time" handling into a helper, for the same reason.

The edge cases are mostly about scope. In the get handler the variable is declared early and read again much further down inside the !bIsDeleted block. Both uses have to change together, or the build breaks. I need to check that strModTime and fileLength don't clash with any existing local in the same method scope, since C# rejects shadowing of locals. The header strings themselves ("Mod Time", "Original-Size", "Content-Length") stay exactly as they are, because they are wire protocol.

The companion files get the same treatment. The encrypted header buffer becomes encryptedHeader. tranBis and tranOS in CompressFile and UncompressFile become compressedStream and deflateStream. The loop counters named myIndexc become i. Those edits are separate from this file, and this file doesn't depend on them. I'll search the rest of this file for any other goodMaster or crapLen that the handlers above don't cover, so the rename is complete.

No behaviour should change, so nothing new needs testing. The existing tests should cover the unchanged paths. An add or checkin carrying a "Mod Time" header should still set VSSFLAG_TIMEMOD and the file's write time. A get with that header should still return a "Mod Time" header. A compressed send should still report "Original-Size" as the pre-compression length and "Content-Length" as the compressed length. A file whose length after any compression is larger than BIG_FILE_SIZE should still go through SendBig.